The received-cheque list's search predicates read their values from controls with meaningless names: DYZmJF3T9o for the minimum amount, GxKm1O4QTv for the shared search key, and qAdmk0wdOo and ynVmTQV0gt for the date bounds. Nobody can tell which search box or date picker a filter depends on without chasing the aliases, and the file's header comment repeats the same names. The filters should read plainly in terms of the amount box, the search-key box and the from/to date pickers. Every filter must behave exactly as it does now.

Each predicate in the SearchFilters region tests one CheckViewDaryafti row against a form control. IsMablaghAtLeast compares Mablagh with DYZmJF3T9o.DecimalValue. IsCodeEqual compares Code with GxKm1O4QTv.IntegerValue. The Contains family (ShomarehChek, ShomarehHesab, NameBank, NameShobe, VaziatChek, Mablagh, the credit and debit Taf fields, Sharh) reads GxKm1O4QTv.Text, and some of them lowercase it. IsTarikhVosoolInRange brackets TarikhVosool between qAdmk0wdOo.GetIntegerDate() and ynVmTQV0gt.GetIntegerDate(). Those four names are expression-bodied aliases in the form's alias region. They return txtRangeFrom, txtSearchKey, ucDateFrom and ucDateTo respectively, so the logic works, but the names say nothing about what they hold.

The aliases are being dropped from that region. The same form's other partial files are also moving off similar opaque names: the grid alias becomes ucGridJanusProperty1, the BLL aliases become chekBll and bargehBll, and the toolbar aliases become sToolbarButtonN. Once qAdmk0wdOo, ynVmTQV0gt, DYZmJF3T9o and GxKm1O4QTv disappear, this file won't compile unless every predicate points at a control that still exists. I need to rewrite the references, and the comments that cite them too.

The region still offers readable aliases such as amountTextBox, searchTextBox, ucDateAzTarikh and ucDateTaTarikh, and using those is tempting. I'd rather reference the underlying controls directly: txtRangeFrom, txtSearchKey, ucDateFrom and ucDateTo. The sibling files are settling on the real designer names, and going through another alias layer would leave the same indirection in place, just with prettier names. txtRangeFrom also serves chkRange's ID range elsewhere (txtIDFrom), so naming the control itself is more honest than calling it "amount" here.

Since each alias is a pure getter for the same control, substituting the target changes no behaviour. The comparison operators, the ToLower calls and the ToString conversions all stay exactly as they are. The doc comments describe behaviour that must survive. IsMablaghAtLeast is inclusive, so a cheque of exactly 500 passes a value of 500. Both date bounds are inclusive integer dates. MablaghContains matches digits anywhere, so "500" matches 1500000. SharhContains lowercases both sides. I'll update the header comment and the IsCodeEqual summary so they name txtSearchKey, txtRangeFrom and the two date pickers, with no stale references left in prose.

Beyond this file, I still need to search the whole project for any remaining use of the four removed aliases, and of the other aliases being removed alongside them, such as qLgm45fB88, cWBXoEKPmM, PgTXM8eIa4, M12m33Eq8o, tf9mpaidLH and aSpmCY3xav. The designer file and any event wiring probably don't use them, but that needs a look. The thread and flag fields in the main partial are also getting readable names (workerThread, lastDaySettingThread, isLastDayCashBalance, lastDayCashBalanceValue), and their call sites must follow.

A test should pin down unchanged filtering. With txtRangeFrom set to 500, a row of exactly 500 passes and 499.99 fails. With txtSearchKey set to "500", MablaghContains accepts 1500000. SharhContains matches regardless of case. IsCodeEqual accepts only the exact integer. Rows dated exactly on ucDateFrom or ucDateTo pass, and a row one day outside either bound fails. Running these before and after the rename should give identical results, and a clean build confirms no dangling alias references remain.